Manual accounts saved in the configuration XML do not keep their sums when they are read back. An account with a minus case, its own amount, a sub-account and a balance comes back with a different Soll, Haben or Summe than it had before saving. Reloading the configuration must give each manual account exactly the amounts it was saved with.

Right now the Soll and Haben properties are serialized directly as the XML attributes "Soll" and "Haben". Their getters probably return a derived amount that takes in the factor, the sub-accounts and the balances, not just the stored _soll or _haben. On reading, the setter writes that combined value back into the field. The sub-accounts and balances are saved beside it and restored as well, so their share is likely counted twice and the factor applied again. That is why the sums drift.

I want to keep the XML attribute names so existing files still load, and keep the computed getters as they are. So I mark Soll and Haben with XmlIgnore and add plain pass-through properties, SollEigen and HabenEigen, bound to the "Soll" and "Haben" attributes. They read and write the raw fields. Older files hold the combined value under those names, and I still need to check how they behave.

The round-trip test should save a manual account with case "E-", Soll 5, one sub-account with Soll 20 and a balance for 201311 of -100. It then checks that Soll and Haben come back unchanged and that Summe is 75. The test should also keep confirming that plain manual accounts such as 95000 keep their description.